The camera follow scripts carry some small clutter that makes them harder to read. The array of tagged player objects uses an unclear name, `playersD`, and the shake code stores a position in a local variable that is only used on the next line. Tidy this up consistently across the camera follow classes without changing camera behaviour.

In `CameraFollowPlatform`, when `playerController` is null, the code collects every object tagged "Player" into `playersD`. It then picks the one whose `PlayerController.hashCode` matches `GameManager.Instance.hashCode`. The meaning of the "D" suffix is unclear, and the same loop with the same name appears in `CameraFollowFPS` and `CameraFollowMain`. I'm renaming it to `players` in all three places so the copies stay identical. A plain rename is enough; pulling the lookup into a shared helper on the base class would be a larger refactor than this cleanup calls for.

In the shake branch, `positionFrom` is built and then assigned straight to `transform.localPosition`. I'll assign the new Vector3 directly. The jitter from `Random.insideUnitSphere` times `shakeAmount` stays the same, and z stays at -10 here. The FPS class gets the same inline change with its -100, and the base class's pixel-rounding helper can return its expression directly. Nothing observable should change, so compiling and confirming that the player lookup and the shake jitter and z value still behave as before is the check that matters.